FileProviderHierarchy still refers to FileProviderCharacteristic through the hierarchy sub-namespace, but the characteristic type is moving up to the parent utilities namespace. Once it moves, the field, the protected characteristic property and the constructor parameter point at a type that no longer exists in that location, and the file provider's hierarchy support stops compiling. The hierarchy class should work against the characteristic type in its new home, with unchanged behaviour, so that hierarchies over file-based data keep building.

FileProviderHierarchy is an abstract class in the utilities.hierarchy namespace. It holds an internal field characteristicValue, exposes it through the protected internal characteristic property, and takes it as the first argument of its protected internal constructor alongside the name. All three currently spell the type out as utilities.hierarchy.FileProviderCharacteristic. The characteristic is not really a hierarchy concern, so it is moving to the parent utilities namespace, and every fully qualified reference to it here has to follow.

The class already writes fully qualified names everywhere, so I keep that style and retarget the three references to utilities.FileProviderCharacteristic rather than adding a using directive or relying on the enclosing namespace to resolve the short name. Staying fully qualified also rules out an ambiguous or accidental match if some similarly named type remains under hierarchy. The property's getter body, the constructor's level and node-type list setup, and the abstract buildStructure taking CSVHierarchicalRecords stay as they are; only the type the field, constructor and property use changes.

Other places need a look too. Every subclass of FileProviderHierarchy calls this constructor and probably declares the characteristic type in its own code, so those references must move together with the type's declaration itself. Any code reading the characteristic property and calling into the characteristic also names the type. A compile of the whole provider is the main check. Beyond that, a test should build a concrete hierarchy from a characteristic and a name, then confirm that characteristic returns the same instance and the name is kept, so the signature change leaves the wiring intact.